The shared database wrapper on KZ_ZakladniEntita is named DbLibWrapperAAA. The name is unclear and says nothing about which connection it holds. Other odd names like it sit nearby, such as GetZajisteniByIdCoreXXX. Callers in the web controls, the Bll layer and the data classes should refer to the wrapper by a name that clearly marks it as the collateral card's (KZ) connection. That way readers and future maintainers can tell what they are using.

Today the Basel II save paths in this control call TvrdaOtazka.SetTvrdeOtazkyVysledek and ZajisteniBll.SetBaselIIChanged with KZ_ZakladniEntita.DbLibWrapperAAA.DBLib. The second save path, after the limits are saved, does the same with SetBaselIIChanged. The meaning of "AAA" is unclear. The wrapper is used widely as the KZ connection: for trezor checks, discount lookups, Pojistne and limit partner queries, and GetActualCollateralId. So I want it exposed as DbLibWrapperKZ. I could keep the old name as an alias. But then two names would exist for one wrapper, and it would be hard to tell whether they differ. A straight rename everywhere is cleaner. The compiler then points to any caller that is missed.

The rename itself belongs on KZ_ZakladniEntita, which still needs a look. So does every other reference in the project, including the doc comment on GetActualCollateralId that names the wrapper. In the same pass I replace GetZajisteniByIdCoreXXX with GetZajisteniById. Nearby, the magic type ids 110 and 112 give way to SkupinyZajisteni_Typy values. I should confirm that those enum values really equal 110 and 112. Behaviour must not change: the same DBLib instance flows into SetBaselIIChanged, SetVysledek and the rest. So the main check is that the solution builds and that the Basel II save paths still set the changed flag on the same connection.